AnimateObject still offers a way to unregister begin-animation callbacks. This comes up while the animation manager's queuing is being simplified, and the method appears to serve no caller. Drop it to keep the component's callback API lean and free of unused surface.

AnimateObject keeps two callback lists, m_OnBeginAnimation and m_OnEndAnimation. Each has an Add and a Remove method taking an Action of AnimateObject and two AnimationLocators. I'm also reworking AnimationManager. Its private QueuedAnimation class repeats the fields of AnimationEntry, so the queue will hold pairs of AnimateObject and AnimationEntry instead. The start methods will build the entry through one helper. While tidying this area, RemoveOnBeginAnimationCallback looks like leftover API that nothing probably calls. I'd rather remove it than keep it for symmetry, since an unused method invites code that depends on it.

Before deleting it, I need to search the whole project for callers. Any remaining caller breaks the build, which makes the check easy. The end-callback Add and Remove stay as they are, and so does AddOnBeginAnimationCallback. A test should confirm that begin callbacks still fire when an animation starts. It should also confirm that end callbacks can still be added and removed.